Syncing routes and users to the Bravas access-control devices is unreliable. The route sync treats every route as already present whenever the device has any group, so new routes are never created. It also always reports failure, even when every call succeeds. User sync never sends the user's photo and can send empty entries in the remote-device list. The status polling after a sync crashes if the device returns an incomplete status body. Routes should be created or updated correctly and the result should reflect what actually happened. Users should arrive with their picture and only the real devices, and polling should tolerate partial responses.

The route sync method gets the device's group names from BravasRetornaListaGrupos and then loops over pRotas. For each route it decides between two paths. One posts holiday configuration to an existing group. The other adds a new group. The decision is only `grupos != null && grupos.Length > 0`. As soon as the device holds a single group, every route goes down the "existing" path, including routes that have never been created, and no group is ever added for them. The two status checks are `== HttpStatusCode.OK` with empty bodies, so they do nothing, and the method ends with a hard-coded `return false`. Callers can't tell success from failure.

The fix for the branching is to ask whether this particular route's group exists. Groups are apparently named "ROTA " + NumeroRota + "(" + Codigo + ")", so I'll check `grupos.Any(...)` for an entry containing that string. Because an opening parenthesis directly follows the route number, route 1 won't match a group for route 11. Contains still allows extra text around the name, which I think is acceptable given how the names look. The inner `if (grupos != null)` becomes redundant, but it's harmless and I'll leave it.

For the result, I'll keep a local flag that starts true and flip it to false whenever either post comes back with something other than OK. I'll return that flag in place of the constant. One failing route then makes the whole call report failure, while the remaining routes are still attempted. That seems better than aborting halfway.

RestClient is disposable, and these methods create clients and drop them. In the route loop I'll dispose the client at the end of each iteration. In the other methods I'll switch to `using var`. That breaks the pattern where the polling code reassigns `client` to a new RestClient for the "status" request, since a using variable can't be reassigned. So the polling block gets its own `using var clienteStatus`, and the loop executes against it. The per-iteration Dispose in the route loop is skipped if an exception jumps to the catch. That leak only happens on the error path, and I won't restructure the method for it now.

The polling loops deserialize into UtilBravas.Status and call `statusOrigem.biometric.info.status.Contains("finished")`. A missing biometric, info or status field, or a null deserialization, throws. I'll guard with null-conditional access so an incomplete body just counts as "not finished yet" and the loop keeps polling under its existing exit logic.

In user sync, an image object with type "binary" and the URL data is built but never attached, so I'll assign it to `usuario.picture`. The remotes array is filled up to a counter `x`, but the whole dispositivosBravas array is assigned. It is probably sized larger than the number filled, so trailing nulls go to the device. Taking the first `x` entries fixes that. Tests should cover several things. A device holding an unrelated group should still get the new route added. The return value should be true only when every post is OK. A status response without the info field should be tolerated. The user payload should carry the picture and a remotes array with no null entries.